The test suite checks talk events and the money reward, but nothing confirms that an event-message step actually opens the event window. The wanted outcome is a test showing that running an event with such a step brings up the talk window and then the event window. When the player keeps confirming, the game screen should come back.

The existing test runs a talk event and checks that the money goes up by 500. It does not cover an event whose step is command 4 with message kind 0, the event-message case. That path should show sub-window type 4 after the talk window (type 0). Right after the money check I run `a.eventList_[212].ExeEvent()` and clear `shown`. Then, for at most 20 iterations and while `TopSub()` is not null, I advance one frame, record `TopSub().type_`, and press `KEY_SELECT`. The 20-iteration cap keeps the test from hanging if a window never closes.

I compare against `shown.Distinct()`, not the raw list, because one window can stay on top for several frames. So the test pins down which windows appear and in what order, 0 then 4, without depending on how many presses each takes. Distinct keeps first-occurrence order, and it is a LINQ extension method, which is why this needs `System.Linq`. Finally I assert that `a.frmGame_` is back on top, so the event chain fully unwinds.